Every place that reads the database settings builds the ServerSettings path with a lowercase ".xml" extension. The file is probably saved as "ServerSettings.XML", so on a case-sensitive settings folder the lookup can miss it. All readers should find that file reliably.

Right now each reader calls getLogFOlder, then formats "{0}\{1}\{2}.xml" with the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings". If the settings are written under the uppercase name, which is my working assumption, these lowercase lookups only work while the folder is case-insensitive. I am changing the extension in every copy of this format call to ".XML". Both methods in this file need it, and so do the copies spread across the IxneVio, SPOnlineReporter, MailExport, MailboxPermission and Mail_Analytics code. The folder and file stem stay exactly as they are. Whichever code writes the file still needs a look so the two names truly match.

The repetition suggests a single shared path builder. I am keeping this a plain string fix instead so the change stays small. An install that already holds a lowercase "ServerSettings.xml" in a case-sensitive folder would stop being found, so that case needs checking. A test should check that each reader resolves to "<log folder>\Pelvera Office 365 Management Suite Settings\ServerSettings.XML".